The delete handler in CashBookForm has two small readability problems. It calls ToString on a value that is already a string when it builds the confirmation message. It also names the Booking instance "checker", which suggests it validates something when it only deletes an entry. This should be tidied so later readers are not misled. Behaviour must stay exactly the same.

The delete handler reads the line text from the grid cell with ToString, so `line` is already a string. Calling `line.ToString()` again when building the MessageBox text does nothing except suggest the value might be some other type. The Booking instance is called `checker`, but the only thing it does is `DeleteEntry(id)`. The other two stores use names that match their types (`record` for RecordModel, `sale` for Sale), so `checker` is the odd one out. It could lead a reader to think a validation step happens before the deletions.

I'm going to drop the redundant ToString and rename the variable to `booking`, matching the other two. This is purely cosmetic. The message text, the Yes/No buttons with Button2 as the default, and the order of the three deletes all stay the same. A `line` that is empty still just concatenates. I'm deliberately not touching the partial-failure issue the comment describes, because that belongs in a separate change. A test only needs to show that confirming still deletes the id from all three stores, and that choosing No deletes nothing.